The HRMS_Training_EmployeeTraining class has no members, so code that assigns an employee to a training slot, records the training period, or stores employee and manager remarks has nothing to bind to. Give the class the fields that training assignment and listing need.

Right now HRMS_Training_EmployeeTraining is an empty class in ralroNor.ClassObj. Any caller that fills or reads a training assignment probably fails to compile or loses data. Several sibling classes, such as EmployeeShift, EmployeeLeaveEntry and EmployeeOTApproved, are being given their members in the same way. I'm adding plain auto-properties to match them: the ids (EmployeeTrainingId, EmployeeId, TrainingId, TrainingScheduleSlotId), TrainingName, the two remark strings and DOC.

There are two kinds of dates. TrainingStartDate and TrainingEndDate are DateTime values for the stored slot. FromDate and ToDate stay strings, probably because they are range filters passed in as text, as ToDate is elsewhere. EmployeeIds is a string here, not an ArrayList as in the leave and shift classes. I expect it is a delimited list for bulk assignment, but the callers still need a look. DateTime fields default to MinValue when unset, so callers should not treat that as a real date. A test should check that each property round-trips.